Bots set to attack the player do nothing at all, so a tournament judge never goes after the player. Bots set to attack a random enemy also misbehave: they don't move until a timer runs out, then switch targets every frame. Both should chase properly.

Right now `Update` returns at the very top whenever `BehVariants` is `attack_player`. That comes before the `Judge` check and before the behaviour switch, so such a bot is frozen for the whole battle. A tournament judge is probably set up exactly this way. I'll drop that early return so these bots run the same update path as the others. I still need to check that the rest of `Update` actually drives `attack_player` toward the player, both for judges and for non-judges.

The `attack_random_enemy` case has two faults. Nothing resets `timerForRandomEnemy`, so once it reaches zero, `ChangeTarget` runs every frame. And `FollowToSpot` is only called inside that zero branch, so the bot stands still while the timer counts down. I'll reset the timer to 3 seconds after each redraw and call `FollowToSpot` on `MainTarget` every frame, outside the timer check, still guarded against a null target.

The tests should show that a judge set to `attack_player` closes on the player, and that the random-enemy target stays the same over a short run of steps.